The graphic block code is hard to read. The state-change parameter is named `sab` in the base `GraphicBlock` and in every override, and a debug local is named `boo`, so neither name tells a reader what the value is. I want clearer names throughout the block hierarchy, plus removal of redundant casts and dead locals nearby. Runtime behaviour must not change at all.

In the base class, `SetState` takes a `StateGraphicBlock` called `sab`. It ignores repeats and plays the build sound only when entering CONFIG. `ChangeState(sab)` then releases the current block on PLACED and stores `_actual_state`. In the parameter loop, `boo` only feeds a `Debug.Log` that shows whether `o.name` matches `"cmd_" + str_action`. Renaming `sab` to `state` and `boo` to `selected` makes the intent readable. I rename the parameter in every `ChangeState` override too (action, condition, demux and the others), so the whole hierarchy reads the same way.

This is a cleanup with no behaviour change, so I must not reorder anything. Some overrides call `base.ChangeState` before their switch and others call it after, and that ordering stays exactly as it is. In the same pass I drop the redundant `(Button)` casts on `GetComponent<Button>()`, the `(bool)` casts around `GetActiveSensor()`, and the unused `str_value` and `index` locals. I should confirm `GetActiveSensor` already returns bool, since otherwise removing the cast could change what `Setup` receives. A test should pin down that `SetState` still ignores repeated states, plays the sound only on CONFIG, and releases the block on PLACED.